When something goes wrong while a finished batch is being handled, the collection loop gets stuck in a bad state. This can be a failure in peak processing, in saving, or in a subscriber to the completion event. The batch is never released, the working frame buffer is never reset, and the frame that was just read is not carried into the next batch. Collection should stay consistent after such a failure. The completed batch should always be let go, and the next batch should start cleanly from the latest frame.

Right now, when a batch completes, the code appends dataList to datasList. It then resets chanelInfoDic, calls DealData and SaveDatas, increments CollectIndex and raises CompletedGetDatas. Only after all of that does it remove the first entry of datasList, clear dataList and add the current frame dt. These steps run in plain sequence. If DealData, SaveDatas or any subscriber throws, the cleanup never runs. datasList keeps the stale batch, dataList keeps growing from the old contents, and the frame read on this tick is lost as the seed for the next batch.

I want the bookkeeping to run no matter what. So I'll wrap the processing, saving, counter and event part in a try. The removal from datasList, the clear of dataList and the re-add of dt go into a finally. I'm not adding a catch. Swallowing the exception here would hide real faults, and whatever calls this code probably has its own handling, though that still needs a look. The finally leaves the error free to propagate while keeping the buffers consistent. CollectIndex stays inside the try, so a batch that fails in DealData or SaveDatas doesn't advance the index.

One edge case: the Count > 0 check on datasList stays in place, so RemoveAt(0) is still guarded. The append to datasList happens before the try, so there is always an entry to remove. A test should make DealData throw, then check three things: datasList lost its entry, dataList holds exactly dt, and CollectIndex did not change. A second test should confirm the normal path behaves as before.